The IL2CPP invoke wrappers pass the empty argument list as a redundant pointer cast. Examples are `(void**)null` in RefreshCallback's Invoke and `(void**)(void*)num` in the serialisation readers. This noise makes the generated-style wrappers harder to read and to compare. The calls should use a plain `null`, or a single cast where a local pointer is passed, with no change in behaviour.

In RefreshCallback's Invoke, the call to `IL2CPP.il2cpp_runtime_invoke` passes `(void**)null` as the argument-array parameter. That parameter is `void**`, so a bare `null` converts implicitly and the cast adds nothing. The same pattern shows up across the other wrappers. Where a `byte* num = null` local is handed over, the double cast through `void*` can become a single `(void**)num`. A `byte*` to `void**` conversion still needs an explicit cast, so I keep one there. I don't drop it entirely or change the local's type, because that would go beyond cleanup.

This is a behaviour-neutral edit. The pointer passed is still null, and exception handling through `Il2CppException.RaiseExceptionIfNecessary` is untouched. The one thing to watch is overload resolution. If `il2cpp_runtime_invoke` has another overload taking a reference type in that position, a bare `null` could become ambiguous, so I should confirm it compiles. The remaining affected files probably follow the same pattern. A test only needs to confirm that the wrappers still build and still invoke parameterless methods correctly.